The UpdateGroup wizard page reads its header and helper text from the resources of the general Events project. The Active Directory event pages are being moved onto a shared Active Directory resource set, and this page's captions should come from there too. That keeps the strings in one place and lets the page build alongside its sibling pages.

In the UpdateGroup page, both the header property and Initialize currently point at global::SourceCode.WebDesigner.Designer.Events.Resources. The header property returns CreateGroupPage2Header, and Initialize assigns CreateGroupPage2HelperText to lblHeader.Text. The sibling pages (AddUserToGroup, RemoveMembersFromGroup, CreateUser) are being switched to ActiveDirectory.Resources, so this page is the odd one out. My inference is that these strings now live in, or will be expected in, the Active Directory resource set.

I keep the fully qualified global:: form and only change the namespace to SourceCode.WebDesigner.Designer.Events.ActiveDirectory.Resources. That way the reference stays unambiguous, even though other pages use the shorter relative ActiveDirectory.Resources. I still need to confirm that the ActiveDirectory resource file defines both keys, CreateGroupPage2Header and CreateGroupPage2HelperText, or the build breaks. Any remaining Events.Resources references elsewhere in this file are worth a quick search. A check should pin down that the page title and lblHeader show the expected Active Directory strings.